In a tableau holding exactly one face-up card, the vertical offset for face-up cards comes out as infinity or NaN. That breaks card layout. In this case the normal default spacing should stay in place, so the column still renders correctly.

Once the face-down and selected heights are reserved, the layout computes heightReservedForAllFaceUpNotSelected. It then divides the negated value by visibleCardsCount to get cardUpYOffsetPX. With a single face-up card, visibleCardsCount is 0, and the division yields an infinite or NaN offset. That value then probably propagates into card positions. I will guard the division with visibleCardsCount > 0. When the guard fails, cardUpYOffsetPX keeps whatever value it already had, which is presumably the default offset set earlier.

Leaving the offset untouched is right because a lone face-up card has no gap to share, so the value is never used for spacing anyway. I prefer this over clamping the divisor to 1, which would produce a meaningless offset equal to the whole reserved height. The existing comment needs rewording to describe the new behaviour. A test should lay out a column with exactly one face-up card and assert the offset is finite and unchanged from its default. A second test should confirm that multi-card columns still compress as before.